The lease verifier throws an exception instead of rejecting a lease whose "fingerprint_version", "iat" or "exp" field holds a JSON string, boolean or null rather than a number. A malformed lease should be reported as invalid, like other bad fields.

In `LeaseVerifier`, the payload checks form one chain of short-circuiting conditions. String fields go through `TryReadString`. The numeric fields call `payload.GetProperty(...).TryGetInt32` or `TryGetInt64` directly. Those `JsonElement` methods do not return false for a non-number. They throw `InvalidOperationException` when `ValueKind` is not `Number`. So a lease with `"iat": "123"` escapes the rejection path as an exception, while a wrong type in any string field fails cleanly.

I could write a `TryReadInt`-style helper, or wrap the numeric reads in a try/catch. The smallest change that keeps the existing chain is a guard placed before the numeric reads that checks all three fields are numbers. Because of short-circuiting, the later `TryGet` calls then only run on numbers. A missing property still reaches `GetProperty`, which throws `KeyNotFoundException`. That path still needs a look. A test should feed a signed payload with each of the three fields set to a string and assert a plain rejection with no exception.